When a binary parameter file is loaded, the file rewritten afterwards should match the one that was read byte for byte, but its trailing CRC block is not reliably restored. The spare version field also shows a wrong value. Both should read back exactly.

After reading, the code cuts the last 9 bytes (the length prefix and the stored CRC) from the temp file. It then appends `bw.Write(crc)`, trusting that `BinaryWriter.Write(string)` re-emits exactly those 9 bytes. That only holds if `crc` is an 8-character single-byte string with the same content as the stored block, which I can't guarantee from this spot. I would rather not re-encode at all. I'll copy the original bytes back from `data` at `fileSize - 9`, 9 bytes long, so the prefix and CRC are exactly what was cut. For example, a 1000-byte file goes to 991 and back to 1000 with identical content.

`Spare_Version_1` is read with `ReadUInt32`, so the float stored there is turned into a number from its raw integer bits. `ReadSingle` consumes the same 4 bytes, so the offsets of the later fields stay put. A test should check that the length and the last 9 bytes match after a round trip, and that a known version value reads back unchanged.